The test world map tool crashes in two spots. When a sky isle resource fails to load, or lacks a MapToolSkyIsle component, the tool still tries to initialise it. When the Land table is empty, no land is picked and the tool then touches missing land data. Both cases should fall back cleanly instead of throwing.

In the spawn helper, SpawnObject can return null if the resource does not load or has no MapToolSkyIsle component, but the code calls skyIsle.Init(point, name) on it anyway and throws. I'll run Init only when skyIsle is not null and still return the result, so callers get null instead of an exception. Those callers probably need a look to check they handle a null return.

In the random land path, randIndex comes from UnityEngine.Random.Range(0, randMax). With ints the upper bound is excluded, so the value is never -1. When M2TableDB.Land.rowsByID is empty, Range returns 0, the existing "no land info" branch guarded by randIndex == -1 never runs, and landData stays null. The branch is already there, so I'll have an empty table give -1 and let that branch spawn an empty land. I won't add a second null guard further down.

Tests should cover an empty Land table producing an empty land, a non-empty table producing an index inside 0..randMax-1, and a failed spawn returning null without throwing.